The J32 test, which checks that deleting the original while a copy is placed removes both, presses Delete straight after dragging the copy. A real user taps the moved item first. The test should follow that flow so it exercises the real behaviour.

Today the J32 scenario places the sofa and taps the centre. It presses Copy, drags from 540 960 to 1000 960, and then presses the Delete button and confirms with Panel/Confirm/YesButton. It never touches the item at its new spot, so Delete acts on whatever selection state the drag leaves behind. That state is probably not what a user sees after lifting a finger and tapping the item. The test then reopens the Market, adds the first sofa, and asserts that Sofa_0's seat is gone and that the original sofa has its fabric_grey material again.

I'll add a single "touch 1000 960" step at the drag's end point, before Delete. The drag's coordinates stay as they are, and so do the assertions and the later Market steps. I'd rather change the input sequence than loosen the expectations. That keeps pinned down both that Sofa_0 ends up gone and that the original can be placed again after the re-add. I still need to check that a touch at that point selects the item the scenario means to delete.